In the shift handover screen, running the handover statistics with the start or end time left empty causes a failure or a wrong result. The user should instead get a clear prompt to enter both times. Saving the settlement should record the last off-duty time reliably.

The statistics handler validates the work number and amount. It then calls GetInfo without checking whether dtInDutyDate and dtOutDutyDate hold a DateTime, and GetInfo probably depends on both. In the save path, SysCfg.LastOffDutyTime is set by casting dtOutDutyDate.EditValue to DateTime. That cast throws if the editor is empty, and it can also disagree with the value that actually went into the saved settlement. I'll add a guard next to the existing checks. It tests EditValue is System.DateTime for both editors, shows "请输入开始时间和结束时间" through ZalneNex.Dev.PublicFunc.MsgError, and returns before GetInfo. A type test is better than a null check, because it also rejects non-date values.

On save, I'll take the time from spInfo.OffTime, the settlement record just written, so the stored last off-duty time matches the persisted row. I still need to confirm that OffTime is filled from the editor before SaveSettlement runs. Tests should cover two things. First, statistics with either date empty shows the message and skips GetInfo. Second, a successful save sets LastOffDutyTime equal to spInfo.OffTime.